Many spots in the codebase clone a GameObject with UnityEngine.Object.Instantiate and then cast the result back with "as GameObject", although the generic overload already returns that type. The redundant casts add noise and can hide real type mistakes. The code should read cleanly with no change in behaviour.

In GuildWarManager, the asset-bundle branch loads the map assets as a GameObject and then clones them with Instantiate(mapAssets) as GameObject. Because mapAssets is declared as GameObject, the call resolves to the generic Instantiate<T>, which already returns GameObject, so the cast does nothing. The same pattern shows up in the pool, list, popup, map-object and transition code, so I'm cleaning them all up together rather than one at a time.

I only drop the cast where the argument is statically a GameObject. The Resources.Load branch is different: Resources.Load(path, typeof(GameObject)) returns Object, so Instantiate returns Object and the "as GameObject" there is still needed. I'm leaving it alone. Behaviour stays the same, including the name assignment that follows. Nothing new needs testing. The only check is that the project compiles and that these call sites still produce GameObject instances.